In this controller, several local variables and one parameter have names that say nothing: `xxx` for the App0 slot settings, `s` and `x` for the log file list and entries, `x` again for a parsed log-line time, and `z` for the running App0 application. `DataAdmin` also declares locals called `_classenames` and `_classesThatWillBeLimited`, which look exactly like the class fields that `Data()` locks and caches. This makes the code hard to read and easy to misread during maintenance. I want descriptive names throughout, and the controller must behave exactly as it does now.

Today the controller works, but its names get in the way. In the master/slave view, the result of `AppSlotSettings.GetAppSlotSettings(DatabaseIdentity.App0)` is held in `xxx`, and four OCL variables are copied from it when it is not null. In the log view, `s` holds the result of `LogUsage.GettheLogfilesOnTheServer()`, and the loop variable `x` is each file name. The last name that matches the ERRORS/non-ERRORS mode ends up in `vm.LogName`. Further down, inside the line-parsing block, a `DateTime x` receives the result of `DateTime.TryParse` and feeds the age-band calculation. The two `x` variables live in separate scopes, so the compiler accepts them, but a reader has to work out which one is meant.

The most misleading case is `DataAdmin`. It declares locals named `_classenames` and `_classesThatWillBeLimited`. Those are the same names as the fields that `Data()` guards with `lock (_classenames)` and clears when the checksum changes. Inside `DataAdmin` the locals shadow the fields. A reader can easily believe that `DataAdmin` touches the shared cache, when in fact it builds a fresh list each time. Renaming the locals to `classNames` and `classesThatWillBeLimited` makes the local scope obvious. I am only renaming here. The view model is still built with `ClassesThatWillBeLimited = new HashSet<string>()` rather than the computed set, so the computed set is still unused. That is worth a separate look, but changing it would change behaviour, and that belongs in its own change.

In `Data()`, `z` is the running App0 application. It is used to get the checksum string and the `ModlrFile` lambda passed to `RunningModelEcoSpaceBase.Borrow`, and in the checksum comparison. I'll call it `app`. The empty `RefreshAuformCacheIfNeeded(ACApplication z)` gets the same parameter name for consistency. Before renaming that parameter, I need to check that no caller passes it by name as `z:`. I believe none does, but the compiler will tell me.

I'm choosing plain local renames over anything larger on purpose. The code invites some restructuring: the duplicated `vm.LogName` assignments could be merged, and the class enumeration in `Data()` and `DataAdmin` could share a helper. Either would risk subtle changes, such as which log file wins when several match, or how the cached lists are filled under the lock. A rename keeps the logic identical. Every condition, comparison and assignment stays the same, and only the identifiers change. The lambda in `Borrow` captures `app` just as it captured `z`, so that closure behaves the same way.

The same cleanup runs across the neighbouring controllers and the WebApi handler in this pass, in the same style. Placeholder names like `x`, `xxx`, `idd`, `probjspace` and `_cs` become descriptive ones, and `SharedSecret` becomes camel case. Inside this file there is nothing beyond the renames, and the existing comments still describe the code correctly.

For verification, the main check is that the project builds cleanly, with no new shadowing warnings. Beyond that, a test should pin down behaviour that must not move. The log view should still pick the last matching ERRORS or non-ERRORS file and keep `LogName` unchanged when nothing matches. The age headings should still come from the parsed line time. `DataAdmin` should still return a sorted list of non-abstract, non-implicit class names, without disturbing the cached field lists used by `Data()`.